The generic reference property, which stores another data object by its full name and looks it up lazily, still depends on the old static model hooks, the domain lookup, and the shared cached XML reader and writer. The other property types are moving to the current data object API, and this class has to follow so they all behave the same way. Change notification, name-to-object lookup, type-name reporting and XML persistence should all go through the owning object tree and plain .NET XmlReader/XmlWriter. Existing files must still load, and the lazy resolution behaviour must not change.

Today the class announces edits through CDataObj.Model.DoBeforeValueChanged and DoAfterValueChanged. It resolves a full name through Domain.CDomain.GetDomain(Owner).G, and it gets type names from the domain's FullName and TransFullName. XML goes through CDataObj.cacheXmlWriter and cacheXmlReader. All of these are global or static entry points. The sibling properties (the string list, the clamped integer, the other reference class) are moving to StartUpdate/EndUpdate, to lookups through the root object and its DataObjManager, and to direct reader and writer calls. If this class stays as it is, it will be the last thing still holding the old infrastructure in place.

For notification I'll call StartUpdate(Name) and EndUpdate(Name) at the same points where the model hooks are called now. Both setters keep their current shape. The FullName setter still clears fValue so the next read resolves the name again. The Value setter still keeps fFullName in step with the object, and null still clears it to "". For lookup I'll use Parent.RootDataObj.GetObj(FullName) and keep the "as T" cast. A name that doesn't resolve, or resolves to the wrong type, still yields null, and the lookup still repeats on every read. The other reference class already goes through extRoot.GetObj, so this matches it. The four type-name getters will go through Parent.RootDataObj.DataObjManager. For the value-based ones I'll pass Value.GetType(), because the manager's methods take a Type, not an instance.

Wherever the code reads value.FullName on T (the setter, fValueAsObject and GetValueAsOutputString), I'll switch to GetFullName(). I need to confirm that T's constraint exposes that method, and check whether the FullName property on the data object is going away. I'm also dropping the IRefProp interface. I still need to search the project for anything that implements it or casts to it, since its ValueAsDataObj member would disappear with it.

For XML, I'll write with CXmlHelper.WriteElementAsString(aWriter, Name, FullName), as the list and reference siblings do, so only the name is stored, the same as now. Reading becomes MoveToContent, then a name comparison against aReader.Name, then ReadElementContentAsString. That call consumes the whole element and leaves the reader on the following node, so the next property's ReadFromXml must expect exactly that position. The integer and list properties are written the same way, which should keep sequential reads consistent. An empty element gives "", and assigning that through FullName leaves the reference unset. On a name mismatch, CNotFoundException now gets the raw node name instead of a CMessages.C070004MsgStr message. Anyone matching on that message text will see a different string.

Parent replaces Owner as the path to the tree. Reading Value on a property that isn't attached to a parent would fail rather than quietly return null, so I'll look at whether a detached read can happen anywhere. Beyond this class, whatever still calls the static model and domain entry points needs a look before those can be retired.

Tests should cover several things. Setting FullName drops the cached object, and the next read resolves it through the root. A name that resolves to the wrong type, or doesn't resolve at all, returns null. Assigning null to Value clears FullName to "". Starting and ending notifications fire once each per assignment. A write-then-read round trip restores the name and leaves the reader positioned correctly for a following property. An unexpected element name raises CNotFoundException, and an empty element reads as an unset reference.